The enum `values()` method in the datafoundation model is hard to read. It copies the backing array through a chain of redundant aliases and an assignment inside an array-size expression. It should be a plain, readable copy that still returns a fresh array on every call, so callers cannot alter the enum's order.

Right now `values()` takes `columnTypeArray` and assigns it to two more locals. It keeps `srcPos` as a zero variable and assigns `length` inside the `new ColumnType[...]` expression. It aliases the new array once more, then calls `ByteCodeHelper.arraycopy_fast` and returns the alias. The behaviour is correct, because the result is a full copy, but the four array variables make it look as if more than one array is involved. They hide the one thing that matters: the method returns a defensive copy. I'll keep the same mechanism, which is a new array of the source length filled by `arraycopy_fast` from offset 0, and just name things `source`, `length` and `copy`.

I'm not switching to `Clone()` or `Array.Copy`, so the copy semantics stay exactly as they are. The same cleanup probably belongs in the sibling enums' `values()` methods, such as `ColumnViewPrefix`, `Constants` and `SelectionType`, and in any leftover unused `this` locals in their constructors. A test should check that each call returns a new array instance that is equal to the previous result in order. It should also check that writing into a returned array does not affect a later call.